The project does not compile. Some classes call the encrypted-number helpers for adding to and reading a stored value as if they were methods on the string itself. Two files, UserData and PanelBattle, import a namespace that does not exist. The build should succeed without rewriting those callers.

Today `AddEncInt` and `GetInt` in the static class `SecurityIII` are plain static methods taking the string first. Only the form `SecurityIII.AddEncInt(x, v)` compiles. `PanelShop` writes `UserData.dotory.AddEncInt(...)`, which fails. I could rewrite each such caller into the static form. Marking the first parameter with `this` is less churn, and it keeps both forms valid. `MP_MEDAL_SHOP` still uses the static form, so both styles stay in use. `SecurityIII` is a top-level static class, so it can hold extension methods. One edge case matters. Calling an extension on a null string does not throw. The existing null-or-empty checks still apply: `GetInt` returns 0, and `AddEncInt` starts from the given value.

The other failure is the `using` lines in `UserData` and `PanelBattle`. They name a namespace `Security` that nothing declares. I could delete those lines. An empty namespace declaration in this file lets those files stay as they are, and a short comment should say why it exists. A test should check three things: both call styles compile, an empty or null store plus a value reads back as that value, and a read of an empty string gives 0.